Under Mono, some of the main window's menu items and the plot-overview editors fail in the wrong way. When a handler's method also mentions a dialog that hosts WPF, Mono cannot compile that method at all. Then even its plain WinForms branches fail, and we cannot tell which dialogs work. Every menu item should open its own dialog. Where a dialog needs WPF, the item should show the handler's error box, and the main window should stay usable. The tests should prove this by clicking the real menu items and answering the modal dialogs, not by calling internal methods.

Today the tests reach into the dialogs instead of using them. For the initial-conditions dialog, they call setInitialConditions directly with an array of strings, read rc_Str, and look for the offending name "yd1". Nothing ever clicks a menu item on MVFormMain, so nothing checks that each item leads to a dialog. Under Mono that gap hides real failures. In the plot overview's edit switch, MVFormDataset, MVFormDgl2Gew and the WPF-hosting editors (MVFormFunction, MVFormParameterFunction, MVFormDgl1Gew, MVFormDglNGew, MVFormDglSystemGew) are all constructed inside one method.

The cause is how Mono compiles. It compiles a method as a whole, so one reference to a type it cannot load breaks every branch of that method. A dataset or second-order editor is then lost only because it shares a switch with a WPF editor. The fix that matches this cause is to move each WPF-hosting constructor into a small private method of its own. The switch keeps its shape, and only the branch that really needs WPF fails when it runs. I prefer this to creating the forms by reflection or Activator, because that would hide the types from the compiler and from readers. I also prefer it to conditional compilation, because the same binary has to run on .NET and on Mono. The main form's handlers probably need the same treatment wherever one handler names both kinds of dialog. I still need to look at each of them.

Testing modal dialogs from a unit test needs a helper. I'll put a WinForms Timer in the shared test helpers. It notes how many forms are open before the click, then waits until one more form appears. It takes the newest form, runs an optional answer on it, and closes every form from that index upward. It returns that form, or null if none opened. An exception thrown inside the tick is captured and rethrown after the click returns, so assertions made inside an answer still fail the test. Nested dialogs work because an answer may call the helper again.

The menu test walks through pairs of item name and expected result. If the opened form belongs to the MVDgl namespace, the test compares its type name. Otherwise it compares the form's Text, so file dialogs show up as their German titles and failures as "Exception!". Each assertion joins the item name with the result, so a failing item names itself. After the loop the test checks that the main window is still visible. The context-menu items that share handlers with menu items are listed too, so both paths are covered.

The bad-value test now works the way a user would. It types "2", "unbekannt*3" and "1" into textBoxY0, clicks buttonOk, and expects a box titled "Fehler". It also expects the DialogResult not to be OK and the y0 array to be unchanged. The order-n and system tests elsewhere move to a helper that enters the values and clicks OK. The second-order test that drove MVFormDgl2Gew through setDataItem goes away. In the dialog's constructor I'll drop the null fallbacks for pOY0 and xNameAndValue, since every caller probably passes both now that tests no longer build the dialog without them. I should confirm that before removing them.

The tests must pin down two things. First, every menu item produces exactly the expected dialog or the error box, and the window survives. Second, an invalid initial value is refused through the UI with the error box and leaves the start values untouched.